When fever 1 ends, the bonus clouds fly off in the wrong direction along z instead of easing from where they are toward the target z. Clouds should move toward their destination, and the boss-drone fever test should catch it if they don't.

In CloudManager's zoom coroutine, tempZ is computed as zFrom minus the elapsed fraction times distance, where distance is zTo − zFrom. The interpolation runs backwards, so every cloud moves away from zTo instead of toward it. Flipping the sign to plus gives a proper lerp, reaching zTo exactly when duration elapses. The BossDroneFeverTests fever test never noticed because it only waited a fixed maxTimeFever1 − 1 seconds and then checked end-state flags.

I'll tighten the test. Instead of a fixed wait, I step one frame at a time while Ship.stateParameterShip.isFever1 stays true, capped at 60 * 60 frames so it can't hang. Then I wait 0.5 and assert that every ScrollItem under Play.bonusController has its z within 1 to DataCf.ZPositionBonusBegin. That pins the direction of the cloud animation mid-transition. After a further wait of 3, the existing checks still hold: fever off, bonusController inactive, camera orthographic.